The main form's helpers are reached through opaque names: FormMain.smethod_37 (called on a form during setup), gclass34_0.method_24 (called before analysis), and method_6 (returns the object whose checks gate edits). Every dialog calling them is hard to read. Give these three members descriptive names and update all callers, with no change in behavior.

Today this dialog calls FormMain.smethod_37(this) in its constructor, alongside the localized text and font setup. It calls gclass34_0.method_24() at the top of the analyze path, before it clears the grid and walks the project's node list. On the delete path it checks method_6().method_0() and method_6().method_1(), and if either is true it calls method_40 and returns without deleting. FormSetDrop, FormAlignConduit, FormSetInverts and FormSetSlope use the same three calls in the same places. I am naming them ApplyButtonTheme, PrepareProject and GetRealtimeRunManager, chosen from what the call sites suggest. I still need to confirm each name against the member bodies.

This is a rename only. The calls, their arguments and their order stay the same, so the edit-blocking guard and the analyze flow behave as before. The inner names method_0, method_1 and method_40 stay as they are; renaming them is a separate step. The declarations in FormMain and the gclass34 type must change together with every caller, including files I have not opened yet. A search for the old names across the solution must come back empty. No new test is needed. The project must build, and the existing dialog tests should still pass.